Plug-in commands can only really drive the point and object getters today. A plug-in that makes its own transform, view, distance, angle or direction getter and overrides the mouse-move, mouse-down or dynamic-draw hooks gets no calls back from the host. A transform getter's own GetXform step never reaches managed code either. Commands that move objects interactively or draw feedback while asking for a distance or an angle therefore cannot work. The host should call these overrides the same way it already does for point getters, so that plug-ins written against the SDK behave as they would in Rhino.

Right now the module's registration list hands the native side managed callbacks for the point getter's mouse and draw hooks, for the object getter's custom geometry filter, and for only one transform-getter hook, GetXformCalculateTransform. Each has its own unsafe delegate type whose first parameter is the native getter type, and each is registered by name through HandOver. The native wrappers for the other getters have nothing to call. So a managed override on an MRhinoGetXform, MRhinoGetView, MRhinoGetDistance, MRhinoGetAngle or MRhinoGetDirection subclass is probably never reached. Also, a plug-in cannot construct most of those classes directly.

The fix follows the existing pattern. Every native entry point that forwards into managed code needs a delegate type with the right native pointer type and a HandOver registration under the name the native wrapper looks up. For the transform getter that means GetXformGetXform, which takes the native getter and a CRhinoHistory pointer and returns an int, plus OnMouseMove, OnMouseDown and DynamicDraw on NativeGetXform. The view and distance getters get the same three hooks on NativeGetView and NativeGetDistance. The mouse shape is viewport, flags, world point and window CPoint. The draw shape is HDC, viewport and point, the same as GetPointDrawCallback. I could try to share one mouse delegate across getters by passing a void pointer, but the typed-per-getter style already in use keeps the marshalled signature honest. It costs only a few more declarations.

Angle and direction are a little different. Their native objects are GetAngleWrapper and GetDirectionWrapper, built by GetAngleWrapper_New and GetDirectionWrapper_New. The angle constructor roots itself through rhutl.magic.New rather than a global::Rhino.Module Init helper like the others, so I point their callbacks at rhutl.magic.OnMouseMove, OnMouseDown and DynamicDraw. The reason for that class's name is unclear. I need to confirm it has overloads matching each wrapper pointer type, so that delegate binding picks the right one for both the angle and the direction wrappers.

Other files have to change with this. The managed classes need public parameterless constructors that call the native New function and set up their GC root. For the view and distance getters that root sits at a fixed byte offset inside the native object, and those offsets have to match the native layout exactly. The DllImports for the new New functions have to exist. The global::Rhino.Module handlers named in the registrations have to be written so they find the managed owner from the root and call the virtual. The native wrappers have to look up the new names, and those strings must match character for character, because a mismatch fails quietly.

For edge cases, a getter made by the host rather than by a plug-in may have no managed owner. In that case the handlers should fall back to the base behaviour instead of dereferencing a null root. The delegate instances passed to HandOver must stay alive for the life of the process. I still need to check that HandOver keeps a reference rather than relying on the delegates only being passed in.

The test command should pin down the observable behaviour end to end. A tracing point getter should show the order OnMouseMove, DynamicDraw, OnMouseDown at the typed point before GetPoint returns. A move transform getter should show that the host called CalculateTransform at the typed point and that the selected curve actually moved by that offset. Number limits, strings and options should be checked alongside, since typed answers run through the same prompting path.